Sending trace mail with attachments misbehaves. A second send that starts before the previous one has finished fails with TransactionFailed, so mail is lost when sends come close together. The attachment files also stay open after a send, and after a failed one, so they cannot be moved, deleted or rewritten until the process exits. Back-to-back sends should work, and attachment files should be released once a send ends or fails.

Right now one `SmtpClient` is created with the field and reused for every call, and each call only replaces `_message`. `SendAsync` just queues the send. A client handles one send at a time, so a call made while the previous send is still running probably throws. The general catch turns that into `TransactionFailed`. Nothing ever disposes a `MailMessage` or its `Attachment`s, so every file opened by `new Attachment(path)` keeps its handle. That also covers a partial load: if a later path throws, the files already opened stay open. I could try to make the shared client wait, but giving each call its own `SmtpClient` is simpler, and the field comment has to say so. Nothing in this method closes that client, which may be worth checking.

Cleanup is tied to each send's end. I capture the message in a local and subscribe to that client's `SendCompleted`, so a later call that reassigns `_message` cannot redirect it. I dispose `Attachments` before the message, because Mono leaves the attachments open when the message is disposed. On failure I dispose `_message` after the try/catch whenever `err` is not `Ok`. For that to be correct, `_message` is cleared before the new one is built. Otherwise a `MailMessage` constructor that throws, say on a bad address, would leave the previous message in the field, and I would dispose it while its send may still be in flight. Tests should check that two quick sends both return `Ok`. They should check that the attachment files can be deleted after completion. And a bad path late in the list should leave the earlier files unlocked.